The ranking board shows a cached list from earlier in the day as if it were fresh. When the kept list is two or more hours old, the board still shows it without asking the server, as long as the minute it was stored is later than the current minute. Only a list from the current hour, or one from the hour before that is under an hour old, should be reused. An older list should trigger a new server query so players see current standings.

In CheckDate, once the cached UpdateTime falls on today's date, the same-hour branch reuses the cache. The fallback branch then compares only minutes: (tNowTime.Minute + 60 - time.wMinute) < 60. It never looks at the hour. For example, a list stored at 12:50 and checked at 15:10 gives 20, so it is reused even though it is over two hours old. The same happens with a stored hour that is later than the current one, as long as the minutes line up. The minute arithmetic only makes sense when the stored hour is exactly one before the current hour. So I add the condition time.wHour + 1 == tNowTime.Hour to that branch, rather than rewriting the check as a full timestamp difference. The narrow guard keeps the existing rules and matches the comment's worked examples. Midnight needs no special case, because the day check already sends a change of day to the server.

I update both comments so the fallback case lists a hour that is neither the current one nor the one before. A test should save a same-day list stored three hours away at minute 59, call CheckDate, and expect a server query to replace the shown UpdateTime text.